Two teardown blocks in the Fensanix test suite repeat the same manager shutdown sequence. Each closes the device manager while keeping this thread's messages flowing, then resets the registry of connected devices. The disconnection prompts are moving onto the window's thread, so the manager's threads may now wait on this thread while the manager closes. How the tests close the manager therefore needs to be right, and it should be right in one place. The wanted outcome is one shared shutdown step that every fixture uses. Test behaviour stays the same: no hangs, and later tests start with no connected device.

Today both teardowns do the same thing after unsubscribing their event handlers. They start a thread that runs WOGestionnaireAppareil.Instance.FermeGestionnaire, then wait on it with Join(20) in a loop, calling Application.DoEvents between waits. Afterwards they use reflection with the Tous flags to set the static fields m_AppareilConnecte and m_AppareilControl of POFabricationAppareilControl back to null. That puts the light mode's registry back, with no connected device, for the tests that follow.

The pumping matters more now. The manager no longer sends AppareilDeconnecte and DemandeReconnexionAppareil through a captured SynchronizationContext. Instead, the window's handlers marshal the message box and the reconnection dialog with InvokeIfNeeded. A manager thread that raises a disconnection while closing will probably block until the test thread handles its messages. A plain Join on the test thread could then deadlock. That is why the close runs on a separate thread while this thread keeps pumping. Two copies of that subtle sequence invite drift, so I want one private static method that holds the close, the pump loop and the field resets.

I considered a shared base fixture, but the two teardowns differ in everything around this step. One removes handlers by name through EventInfo, then closes vu-meter windows and clears Modifie. The other disposes Fenetre and deletes FichierCapsules. A small static helper that each calls at the same point keeps their order unchanged. I also keep the field names as strings under reflection, since the fields are not public. The method's comment should say why it pumps and why it resets the registry.

A test should pin down three things. Teardown returns while a disconnection prompt is pending on the test thread. Both static fields are null afterwards. A later test that builds a window sees no connected device. Behaviour should match the inline code exactly, so the existing tests that pass through both teardowns already cover most of this.